When the 2020 wind zone dialog opens with no federal state chosen, it fails to fill its list of places. The list should instead show every place in the wind table, so users can browse right away before picking a state.

In the other file, the filter handler in the wind zone dialog calls comboBoxEditBundesland.SelectedItem.ToString() unconditionally. When the dialog opens, nothing is selected yet, so SelectedItem is probably null and the call throws. The throw lands in the surrounding try, and the tree list never receives a data source. The code that follows already treats SelectedIndex <= 0 as "no filter" and passes an empty state. The fix there is to guard that first read: read SelectedItem only when SelectedIndex > 0, and otherwise use an empty string. That matches the existing convention and avoids adding a second code path.

In this test file I add a test that builds WindZoneDialog_2020, finds treeListWindData, shows the dialog and pumps events. It then asserts that the data source, cast to IList, is non-empty. That pins down the unfiltered listing on open. The test disposes the dialog at the end.